The project's scripts produce a steady stream of compiler and IDE warnings: locals that are assigned but never read, casts that do nothing, and a loop flag that never changes. This noise hides warnings that matter. Clean up this bot spawning controller, and the similar spots in the other scripts, so they compile without these warnings and behave exactly as before.

In this controller both bot spawning paths wrap PhotonNetwork.Instantiate in an explicit (GameObject) cast. The call probably already returns GameObject, so the cast is redundant and I can drop it. The first path also reads spawnPoint.transform.position. If spawnPoint is a Transform, going through .transform is a needless hop. I need to confirm its declared type, and then I can read spawnPoint.position directly.

In getGOForTarget the loop runs while i is below realPlayers.p_views.Count and isFound is false, but I don't believe anything ever sets isFound to true. The body probably returns as soon as viewID matches photonId, so the flag does nothing. I will check the whole loop body before removing it, because if any branch does assign it, dropping the flag changes when the loop stops. In the target-finding method, botOrPlayer is declared and never used, so it goes.

The other scripts get the same kind of cleanup: Instantiate results that nobody reads, 'as GameObject' on the generic overload, an int-to-float cast inside a division that is already float, and an empty else block. I'm not rewriting logic. I'm only removing what the compiler flags.

There is nothing new to test. The key check is that spawning still adds one entry to bots and raises GameConstants.aliveCount by one per bot, and that getGOForTarget still returns the object whose view matches the given id.